The static ParseFrom and ParseDelimitedFrom methods on SavedDefinition, and on the other message classes such as Snapshot, Settlement, Generator and Escrow, cast the result of every merge call to Builder before calling BuildParsed. The casts add noise to a large amount of repeated code. They also turn a type mismatch into a runtime cast failure instead of a compile error. I want these entry points to read cleanly and have the compiler check them, with parsing behaviour unchanged. Input that lacks required fields such as version or saved_attributes must still be rejected, and delimited streams must still parse one message at a time.

Today each parse overload on SavedDefinition creates a fresh builder and merges the input into it. The input can be a ByteString, a byte array, a Stream or an ICodedInputStream, with or without an ExtensionRegistry, or delimited input through MergeDelimitedFrom. The overload then casts the merge result to Builder and calls BuildParsed. The same shape repeats in every message class I am touching: Snapshot, Settlement, Generator, Escrow and others. The cast only does something if the merge methods return a type wider than Builder. I believe the builder's merge methods probably already return the concrete Builder, which would make the casts redundant. Before I drop them, I need to confirm that every overload the parse methods call, including MergeDelimitedFrom with and without a registry, really returns Builder.

That check also decides how I go about it. If any merge overload returned a base or interface type, removing the cast would either fail to compile or bind BuildParsed to a different member on the base type. The second case is the one I have to rule out, because it would change behaviour quietly. With the casts gone, the compiler does that check for me: if an overload is not typed as Builder, the build fails right there instead of throwing at runtime. I prefer that to keeping the casts "just in case". It is also simpler than adding a helper that wraps merge-and-build, which would add a new name to dozens of classes for no gain.

The change is mechanical, but it has to be uniform. I apply it to all ten parse overloads in each message class so none of them keeps the old pattern. I keep the comment noting that BuildParsed rejects a result whose IsInitialized is false, such as input without version or saved_attributes, and the comment on ParseDelimitedFrom about the varint length prefix. Neither behaviour changes. If these classes are produced by a code generator, its templates probably need the same edit, or the casts will return the next time the classes are regenerated; that still needs a look.

Tests should pin down that behaviour is unchanged. A SavedDefinition serialized and parsed back through each input type should compare equal. Bytes missing a required field should still be rejected by BuildParsed. Two length-prefixed messages written to one stream should come back as two separate messages through ParseDelimitedFrom. A successful build across all the touched classes is itself the check that every merge overload returns Builder.